The GUI tests for window handling and for Help/Info plus Exit are two separate tests that each start the main frame and build much the same state: two open documents with one detached. Both should be covered by one test that arranges, detaches and recaptures child windows, checks the Info child count while one window is free, and then checks that Exit asks first, keeps every window on Cancel and closes everything on OK. The Exit check should no longer depend on how many items the Datei menu has.

Right now Fenster_ArrangesDetachesAndCatchesChildren detaches a child, asserts that it is free-form with no TabPage and that only one MDI child is left, then recaptures it and expects two MDI children. Info_CountsChildrenAndBeenden_AsksBeforeClosingThem starts a second frame, opens halle.x83 and halle.onlv, detaches one, and checks the Info text "MDIChilds-Child 1\r\nMDIChilds-Frei 1". It then cancels DateiBeendenMenuItem and asserts 11 drop-down items under DateiMenuItem plus a single MDI child. Finally it confirms and expects the "Alle Fenster schließen?" prompt and a disposed frame. Most of that setup repeats what the first test already builds.

I'll fold both into one test, renamed Fenster_Info_Beenden_ArrangeDetachCountAndClose. Right after the first detach, while one window is free and one is a child, clicking HilfeInfoMenuItem gives the same count as before. So the Info assertion takes the place of the single-child check at that point. After recapturing I detach again and run the Beenden sequence. Cancel must still leave a single MDI child, and OK must show the prompt and dispose the frame. A short comment there will note the intent.

I'm dropping the 11-item menu check. It ties the Exit behaviour to the current layout of the Datei menu, which probably changes for unrelated reasons. The single-child assertion already shows that Cancel left the windows alone. One detail to keep: the Info click passes (string)null so that no dialog answer is injected, just as the old test did.